The discovery agent only ever sends its requests to the local broadcast address. That makes it impossible to drive discovery against a single machine, such as a fake device on loopback, so the scan cannot be tested. Callers should be able to choose where discovery requests go, with broadcast kept as the default. The port-in-use error should also be reported through the same error dialog used for the agent's other socket errors.

At present _broadcastIp is an expression-bodied property that always returns LOCAL_BROADCAST_IP, "255.255.255.255". CLIENT_PORT, the port requests go to, is private. A test responder has to bind on loopback at that same port and receive the request. To do that, the agent's target has to be configurable and the port has to be visible outside the class. I'll add a public settable BroadcastIp that defaults to LOCAL_BROADCAST_IP. I'll keep _broadcastIp as a thin forward to it, so every existing use stays untouched. I'll also make CLIENT_PORT public, so the test can bind the exact port instead of hard-coding 18263. SERVER_PORT can stay private. Tests can repeat that number, though it's probably worth a look whether it should be exposed too.

While in here, I'll switch the port-in-use branch from System.Windows.MessageBox.Show to GvMessageBox.ShowError. The other socket-error branch already uses GvMessageBox, and this keeps all error reporting consistent. The branch stays guarded by _closed exactly as before. A test should set BroadcastIp to 127.0.0.1 and run a loopback responder on CLIENT_PORT. It should check that BlockingDiscoverDevices returns only the switcher record and not the router.